Several test classes each carry their own private copy of the same two chores. One creates a user with given rights and logs in as that user. The other reads the general settings, tweaks them and saves them back. The copies differ slightly in what they return and what part of the settings they accept, and some tests still inline the user creation by hand. I want one shared way for any test to get a logged-in user with given rights, and to change settings. The test classes should stop duplicating this, so a change to login or settings handling is made in one place.

Right now `CariAlisGelirGiderTestleri` has a private `Kullanici(TestSunucusu, ad, yetkiler)` that saves a `Kullanici` through `IKullaniciServisi` with password "1234". It then calls `s.Oturum(ad, "1234")` and returns the `RpcIstemci`. `UrunTestleri` has a near-identical `Kullanici` that instead returns an `IUrunServisi`. `SatisTestleri` has a `Kasiyer` helper hard-wired to "ayse" with `Yetki.Kasiyer`, and one test there saves "ali" and logs in inline. For settings, `UrunTestleri` and `YedekEBelgeTestleri` each define an `Ayarla` taking `Action<GenelAyarlar>`. `SatisTestleri` has `AyarDegistir` taking `Action<SatisAyarlari>`. All of these do the same `Getir`, mutate, `Kaydet` round trip.

The need is plain duplication. Every one of these helpers only touches the `TestSunucusu`, so they belong on the test server itself as instance methods. A call then reads as `s.Kullanici("kasiyer", Yetki.Musteriler)` or `s.Ayarla(a => ...)`. I'll add the two members to `TestSunucusu` and delete the per-class copies.

For the shapes, I'm picking the most general of the existing variants. The user helper returns the `RpcIstemci`, not a typed service. Several tests need different services from the same session, and the `CariAlisGelirGiderTestleri` delete test keeps the client and calls `depocu.Servis<IAlisServisi>()` inline. Callers that used the `IUrunServisi`-returning version will append `.Servis<IUrunServisi>()`. The settings helper takes `Action<GenelAyarlar>`, because backup and scale settings live outside `SatisAyarlari`. The `SatisTestleri` calls then become `a => a.Satis.VeresiyeLimitKontrol = true` and `a => a.Satis.MaksimumIndirimYuzdesi = 10`. I'm not keeping a `SatisAyarlari` overload. One signature is less to remember, and the extra `.Satis` costs nothing.

There are a few edge cases. The old `Kasiyer` helper saved "Ayşe Kasiyer" as `AdSoyad`, while the general helpers used the login name for both fields. With one shared helper, `AdSoyad` will probably equal the login name. I still need to check whether any `SatisTestleri` assertion, for example a report or receipt showing the cashier's full name, depends on "Ayşe Kasiyer". If one does, I have to adjust that expectation or let the helper accept a display name. The password stays "1234" in one place. Timing-sensitive code such as the `Task.Delay(1100)` before the cashier logs in must keep its order relative to the new call. Since the helper still saves then logs in, that holds.

Beyond the four test classes I've looked at, other test files probably have their own copies of these helpers. I'll search for `s.Oturum(` and `IAyarServisi` usages in the test project and move them over too. I also need to watch for name clashes. A test class that still declares a static `Kullanici` or `Ayarla` would shadow nothing, since instance calls go through `s.`, but leaving dead copies behind defeats the purpose. `YedekEBelgeTestleri` names its server `t`, so those calls become `t.Ayarla(...)`.

No new test is needed for the helpers themselves; the existing tests exercise them. What must stay pinned is behaviour. The rights checks still have to throw `YetkiHatasi` for the same users: kasiyer with `Musteriler` creating a supplier, depocu with `UrunGirisi` saving a return or deleting a purchase, and kasiyer with `Kasiyer` reading the ledger. Settings-driven assertions still have to flip only after the setting is saved. Examples are the scale barcode parsing, auto stock codes, credit limit refusal and the 10% discount message. After moving everything, a full run of the test project confirms nothing relied on a quirk of a removed copy.